The compressor action handlers contain dead code that obscures what they actually do. There are unused locals, PlcOperation objects that are created and never used, and timing variables that are computed and thrown away. The wanted outcome is a clean-up that leaves each handler's PLC writes unchanged while making the code easier to read.

In this Run handler the only work is to resolve the key name and then call PlcData.Instance.PlcWriteByEquipKey(keyname, param), where param holds the button's NextPageNum. `writebit` is declared and never read. A PlcOperation instance is created and never touched, and `rint` exists only to carry NextPageNum into the array. I can drop all three and put plcButton.NextPageNum straight into the object array. The boxed value stays the same int, so the write is identical. One thing needs a look before I remove the PlcOperation construction: whether its constructor has side effects, such as opening a connection. The sibling handlers already create PlcOperation in the same pointless way, which makes a side effect unlikely, but I should confirm it.

The same pattern appears in the sibling actions, so I am cleaning them together. In the return-to-main handler, the page-number writer and the cyclic writer I remove the stray PlcOperation instances. The cyclic writer also loses its `ll` flag and the redundant thread locals. In the key-down and key-up handlers I drop the discarded writePLCbybit return value and the unused DateTime/TimeSpan timing, but keep the plcop instance those calls need. A test should pin down that pressing the button still writes NextPageNum to the same key, and that the early-return paths still skip the write.